The job tests in Kickback.Tests.Jobs label themselves with planning codes such as M1–M7 in the movement tests, R1–R12 in the recoil, tools and carry-over tests, and L1–L9 in the reload tests. These codes appear at the start of class summaries and, in the reload tests, at the start of method names. Someone reading a summary or a test name without the planning list cannot tell what "M4" or "R11" means, and the sentence after the code already says what the test checks. The codes should go so that each summary and name reads on its own.

In this file, every test class carries a doc summary that opens with a code, from "M1:" on MovementCarryTests through "M7:" on MovementSettingsTests, and then a plain sentence about what is covered. The same pattern runs through the recoil, tools, carry-over and other-mods classes with R codes. The reload tests go further and put L codes into method names such as L1_GuidedMagazine…. The PluginFixture summary also mentions "(R11)". All of these point to a numbering the reader is expected to keep somewhere else. They tell a reader nothing the sentence does not already say, and they go stale as soon as the plan is renumbered.

The fix is to drop the prefix and capitalize the sentence that follows, with no other rewording. For this file that means the seven class summaries from MovementCarryTests to MovementSettingsTests. I could instead turn the codes into an xUnit Trait so they can still be filtered on. But nothing I know of filters on them, so a trait would keep the indirection I am trying to remove. Keeping the rest of each sentence word for word keeps the edit mechanical and easy to review.

The same edit has to happen across the test project. That means the R7–R10 tools summaries, R1–R6 recoil, R11 carry-over and R12 other-mods. It also means the "(R11)" parenthetical in PluginFixture, the "L1-L9" in the ReloadTests summary, and the L-prefixed method names, including both methods that start with L5_. Renaming methods changes the test names that runners report, which is fine as long as nothing filters by those names; that still needs a look. No behaviour changes, so the tests should simply build and pass as before. Afterwards I should search the project for any leftover code references.